In the fragment presenter's close path, the local holding the view model cast to INavigableViewModel is called lParams, which reads like the parameters object itself. This is confusing in the close log line. The variable should be renamed to say what it is. Behaviour stays the same.

CloseFragment casts aViewModel to INavigableViewModel and stores it in lParams. It then reaches through it as lParams.Parameters.Id and lParams.Parameters.ParentId for the log line. The name makes it look as if the variable is already the parameters. That makes "lParams.Parameters" read awkwardly and invites mistakes when someone later adds code that uses it. I'll rename it to lNavigable, which describes the cast result. A name like lParameters, or caching Parameters in a local, would either repeat the same confusion or add a second local for a single log statement.

This is a pure rename inside one method. The null checks before each access stay as they are, so a non-navigable view model still logs null for Id and ParentId. The log text does not change, and nothing outside the method refers to this local. There is no behaviour to pin down with a new test. The project building and the close log output staying identical is enough.